Scene switches across the game pass bare numbers such as 2 and 3 to ScenesManager.switchToScene. Readers have to lean on comments to know which scene is meant, and a mistyped index fails silently. Each call site should name the scene it loads.

Right now Configuration.showTutorialScreen and playNextUnlockedLevel call switchToScene(3, true). The intent only shows in the doc comment, which says scene 3 is Gameplay. ScenesManager.getSceneName maps 0 to "Loading", 1 to "Bridafen", 2 to "MainMenu" and 3 to "Gameplay", and it returns null for anything else. That mapping is the only place the numbers mean anything. I want a single named set of scene ids, an enum Scenes with loading, bridafen, mainMenu and gameplay, and every caller should use it, cast to int. I'm keeping the int signature of switchToScene rather than changing it to take the enum, so that sceneToLoad and other callers stay as they are.

Because the names replace the literals value for value, behaviour should not change. The enum values have to stay 0 through 3 in the same order. The switch cases in getSceneName, the loading-screen lookup, LevelItem, GUIManager.BackToMenu and SlashScript all need the same treatment. The comments that cite raw indices need updating as well. A test should check that each enum value resolves to its expected scene name.